Saving a result object to a file with a chosen encoding, such as ISO-8859-1, does not honor that encoding. The file is always written as UTF-8, so loading it back with the same encoding can fail or garble accented fields like Año. SaveToFile should write the file in the encoding the caller passes, so that saving and loading with that same encoding round-trips correctly.

Right now `Serialize(encoding)` writes XML through an `XmlWriter` into a `MemoryStream`, but it reads that stream back with a `StreamReader` that has no encoding argument. That reader probably detects or assumes UTF-8, so bytes written in Latin-1 can decode wrongly. Then `SaveToFile` opens its `StreamWriter` with a hard-coded `System.Text.Encoding.UTF8`. The XML declaration names one encoding while the bytes are in another, and the doc comment still says UTF-8. I'll pass `encoding` to both the `StreamReader` and the `StreamWriter` and fix the comment. I won't add a separate encoding-detection step, because the caller already states the encoding.

UTF-8 callers should behave as before. A test should save with ISO-8859-1, load with the same encoding through `LoadFromFile`, and check that `Año` comes back equal to 2014. Since that field name contains ñ, this exercises a non-ASCII element name. No runtime needs a code-page provider registered before `Encoding.GetEncoding("ISO-8859-1")` works, because ISO-8859-1 is built in, so there is nothing to check there.